Nothing checks that the configurator and the panel agree on transferring a configuration over FTP. If either side's remote commissioning breaks, the only way to notice is a real panel on a desk. The wanted test runs the configurator's FtpAccess against the panel's FTP drop folder, served the way the panel serves it (Debian's pyftpdlib), with the panel's remote commissioning live. Writing an image must put config.hex in place on the panel, and reading the configuration back must return exactly the same files with identical bytes. The test must run quickly and clean up after itself.

The only end-to-end panel test today starts the panel on a configurator-made image and checks that it gets as far as the start page. Before starting, it reads the image through Config, picks out the single GeneralSettings, and applies the device settings: summer/winter adjustment, time synchronisation, and the FTP server state through DeviceSettings.UserAccounts.SetFtpServerState, which it calls by reflection. It does this so the first start does not store the settings and ask the watchdog for a reboot. All of that sits inline in the one test.

A second test needs the same preparation, so I move it into a private static helper that takes the image path and returns the GeneralSettings. The existing test then shrinks to one call and keeps using the returned settings for its assertions. Copying the block would let the two tests drift apart on exactly the step that keeps the panel from rebooting.

The new test needs an FTP server on the panel's drop folder, Eib/FTP with Download and Upload subfolders. I start /usr/bin/python3 -m pyftpdlib bound to 127.0.0.1, writable, with a fixed user and password, rather than writing a server by hand. That is the same server the panel uses, so the test exercises the real protocol behaviour. To get a free port I bind a TcpListener on port 0, read the port, and stop it again. There is a small window in which another process could take the port, which I accept. Before the first transfer I poll the port with a plain TcpClient connect, at most 50 times with 100 ms between tries, so the test does not race the server's startup. Standard error is redirected and read asynchronously so the child cannot block on a full pipe.

The panel polls for remote commissioning every 5 s, which is far too slow for a test. The polling method is private, so I pull RemoteCommissioning off the program type by reflection and wrap it in a MethodInvoker. A System.Threading.Timer then fires every 0.3 s and BeginInvokes that delegate on the started page, so the method runs on the UI thread as it would in the real program. The configurator side comes from the business logic assembly, which I alias as BL because its namespace is long. BL.FtpAccess needs a BL.FtpServer and a progress sink, so I add a small progress class that ignores everything and never reports a cancel. The test project probably needs a reference to that assembly, which I still need to check.

For the payload I write a separate 0x0C image into a temporary folder with ConfigTests.WriteImage, and pick a second temporary path to read into. The server, the timer and the FtpAccess sit in using blocks, disposed in reverse order. The finally block kills the server and deletes both temporary folders. The read folder is deleted only if it exists, because a failed write leaves it uncreated.

The assertions pin down three things. After WriteConfiguration, Eib/EtsPlugIn/config.hex on the panel must equal the image's config.hex byte for byte, which shows commissioning actually moved the image into place. After ReadConfiguration, the sorted list of relative file paths in the read folder must equal the list from the written image. Finally, every one of those files must have identical bytes, so nothing is lost, added or altered on the round trip.